Across the GP2GP parsers, every lookup of a child act or observation by its code repeats the same null check on the code element and then a cast of its "code" attribute. This is noisy and easy to get wrong in one place. It should be one shared, consistent check used everywhere.

In this file the coverage and parent policy number lookups filter entryRelationship acts by writing ind.Element(ns + "code") != null && (string)ind.Element(ns + "code").Attribute("code") == some value. The same two-part expression appears in the medication, correspondence, social history and observation comment parsers, sometimes on a Parent.Parent or a Parent. Each copy looks up the element twice. It also relies on the cast to string for a missing attribute, and that detail is easy to drop in a new copy. I'll move it into an XElement extension, safeElementAttributeValue(name, attributeName). It returns null when either the element or the attribute is missing, so comparing with == gives false rather than throwing.

I prefer an extension method to a private helper in each class because the pattern spans many files, and the call reads naturally after ind. or Parent.Parent. The .Single() calls and the surrounding try/catch stay as they are, so zero or several matches behave as before. Tests should cover the three cases: no code element, a code element without a code attribute, and a matching code.